Integration values depend on the host's regional settings. Under a comma-decimal culture such as de-DE, a parameter's string form turns 1.5 into "1,5", and the contracts carry invariant text. Integration numbers and dates should round-trip the same way on every host.

In this data class, the ValueAsString getter returns Convert.ToString(Value) when Value is not null. With no format provider, a decimal or DateTime is formatted with the thread's current culture. On a German host, 1.1m becomes "1,1". The mappings that read integration parameters back from the V1, V2 and V3 service contracts pass the text to Convert.ToDecimal or Convert.ToDateTime. If those calls also use the current culture, a value can fail or change on the round trip. The comment in the V3 mapping already notes that the CommitParameter mapping uses InvariantCulture. I am aligning with it instead of trying to detect or pass the host culture. That means passing CultureInfo.InvariantCulture to Convert.ToString here.

Null still yields null. Strings pass through unchanged. The same fix belongs in the Outputs ValueAsDecimal and ValueAsDouble getters and in the V1, V2 and V3 parsing of Number and DateTime. A test should set de-DE, run a configuration that includes a decimal ExchangeRate and a Delivery date through each API version, and assert that both come back exactly. It should also check that an Outputs AttributeValue holding "12.5" reads as 12.5m.